The 26-argument constructor of MappingLocationAndParameter, which also takes a system name and a context point subtype, accepts a parameterName but never assigns it. Objects built through it come out without a parameter name even though the caller passed one. The overloads each restate long runs of property assignments by hand, and that is how one of them lost a field. Every overload should populate every property it takes, in the same way, and a field added to the shared set later should not have to be remembered in several places.

The class has at least three constructors that build on one another in meaning but not in code. The 24-argument overload, documented as building on defaults, copies MappingLocationCpId through DefaultSubUnit by hand. It then sets MeasurementSource, ToContextPointId and StuiName, and probably the asset, child, display, measurement and STUI resource names further down its body. The 26-argument overload, described as "like the previous overload but also sets system name and subtype", repeats all of that again and adds SystemName and ContextPointSubTypeId.

Reading that second body closely, it assigns every field it receives except parameterName. The argument comes in and is dropped. That is the visible defect. The cause is the copy-paste structure: with more than twenty assignments per body, it is easy to skip one, and nothing points it out. I also need to check that the rest of the 24-argument body does set ParameterName. If it doesn't, it has the same gap.

The fix I want is to chain the constructors and not patch in the missing line. A shorter constructor already takes mappingLocationCpId, mappingLocationNameCpId, mappingLocationName, mappingLocationType, measurementIdStuiTypeIdStuiIdSource, parameterName, toMeasurementInstanceId, unitUsageId, units, unitLabel, unitLabelPositionTypeId, subUnit and defaultSubUnit. The 24-argument overload can delegate to it with : this(...) and keep only the assignments that the shorter one doesn't cover. The 26-argument overload can then delegate to the 24-argument one, passing everything but systemName and contextPointSubTypeId, and assign only those two itself. Each field then has one place where it is set, and ParameterName flows through the chain. Just adding the missing assignment would fix today's bug and keep the duplication that caused it.

Before relying on the shorter constructor, I need to confirm that it assigns all thirteen of its parameters, ParameterName in particular, to the matching properties and does nothing surprising. If it derives or defaults anything differently from the old hand-written bodies, chaining would quietly change behaviour. The argument order in each this(...) call needs a careful look too. Several neighbours share a type, such as the long ids and the runs of string? and int. A swapped pair would still compile and would put values in the wrong properties. In the 26-argument call, systemName and contextPointSubTypeId must be left out of the forwarded list, and assetName must go where the 24-argument signature expects it.

Whatever the 24-argument body still assigns after the chained call stays as it is. The 26-argument body shrinks to its two extra assignments. Callers see no signature change, so nothing outside this file should need touching. It is still worth a quick look at whether anything depended on ParameterName being null after the 26-argument overload, though that seems unlikely.

A test should build an instance through each of the three constructors with distinct, non-default values for every argument. It should then assert that every property holds exactly what was passed. That pins down the ParameterName fix on the 26-argument path and catches any argument swapped in the forwarding calls. It also guards against future drift if a property is added to one overload and not the others.